Finding a character on a map by its uid is written out as the same loop in two places: a private helper beside the scripted-order handling in `main`, and `Play.Find`. Both walk `humans_` and compare `uid_`. The map should answer this lookup itself, so there is one implementation that both call sites share. Behaviour must stay identical, including returning null when no character has that uid.

Today the order-handling code in `main` has a static `FindHuman(Map, int)`. It iterates `map.humans_` by index, casts each element to `Human`, and returns the first one whose `uid_` matches, or null otherwise. `Play.Find` repeats the same loop against `apdat.GetNowMap()`. The lookup only touches the map's own `humans_` list, so it belongs on `Map`. I'll add a public `GetHumanFromUid(int)` there with the same first-match, null-if-absent semantics. Then I'll point the "command" and "work" branches at it, for the commanded human, the barker target, the clerk and the work human, and reduce `Play.Find` to a one-line call on the current map. The private helper then has no callers and can go.

Null behaviour matters most. The target and human keys default to -1 through `Key(w, ..., -1)`, and those lookups must still quietly yield null, not throw, when the key is absent. That works as long as no character's uid is -1, which the old helper relied on too. Dereferencing a null result for the main uid stays as it is; I'm not changing error handling here. A test should check three things on a map with a few humans: a present uid returns that instance, an unknown uid returns null, and -1 returns null. It should also check that a command order with no target leaves `clerk_barkerTarget_` null.